The revive handlers in RevivePanel use names that say nothing about what they hold and one that is unprofessional. The success flag from a revive call is just `b`, and the analytics payload for the Revive event is called `dick`. Anyone reading or reviewing this code has to work out what these variables mean. An offensive identifier should not sit in a shipped codebase either. I want both the diamond and the coin continue handlers to use clear, descriptive names. Behaviour must stay exactly the same: the same events, the same keys and the same values.

Both revive paths in RevivePanel share one shape. The diamond button's onClick lambda and OnClickContinueButton each call a Facade revive method and keep its boolean result in `b`. If that result is true, they build a dictionary named `dick` with "sid", "rt" ("diamond" or "coin") and "wt", then push it as the Revive event. After that they build a second dictionary, `dict`, for the DiamondRevive or CoinRevive event. In the coin handler, `b` is read a second time to fill "a". The nearby comment says the diamond handler always reports "a" as "1". I'm only renaming here. That difference in "a" between the two handlers is out of scope, and I'm not changing it.

The fix is renaming only. `b` becomes `revived`, because it records whether the revive went through. `dick` becomes `reviveDict`, because it carries the Revive event payload. I can't just call it `dict` to match its neighbour: the coin handler already declares a local `dict` in the same method scope, so that would collide. A distinct name also keeps the two payloads clearly apart. I'm not pulling the duplicated Revive-event block out into a helper. That would be a structural change and a bigger review, and all I want is readable names. In the coin handler, every use of `b` has to change together, including the `revived ? "1" : "0"` expression, or it won't compile. The same kind of tidy-up is probably worth doing in other panels. PlayerItemPanel's `addIconEuler`, for example, actually holds a localPosition.

I'm not adding a new test, since nothing observable changes. A successful compile shows the renames are consistent. A quick manual check of one diamond revive and one coin revive should show the same event names and the same keys ("sid", "rt", "wt", and "a" on the coin event) as before.